In the SADM0107 form's validation check, a local variable is named `IDataResult`, which is also the name of its interface type. This makes the check routine confusing to read and easy to misread as a static type access. Rename the variable so the code is clearer, with no change in behaviour.

This method calls `bpl.Execute` three times, for "FADM0107_MR_CHECK_BS", "FADM0107_MR_CHECK_BS2" and "FADM0107_MR_CHECK_DUP_CODE", each with the argument 4. It keeps the return value in a local declared as `IDataResult IDataResult` and then reads `ResultDataSet` into `ds`. C# allows a local to share its type's name, but every use of `IDataResult.ResultDataSet` then looks like a static member access on the interface. A reader has to stop and work out which one is meant.

I'll rename the local to `result` at its declaration and at the two later reassignments. That changes no behaviour, because the same object flows into `ds` each time. A plain rename is enough. Splitting it into three separate locals would widen the edit for no gain, since the code already reuses one variable. I still need to check that no other use of the old name in this method is left behind, because any leftover would either fail to compile or bind to the type. A successful build is the real test here, since the logic does not change.